This file no longer builds. Wherever the version-check and expiry-date code takes a value from StringTable (due, duf, cxl, cwa, cwb, cwc, dud), it assigns it to a string variable or passes it to string.Replace. The compiler rejects these uses, probably because those accessors no longer return a string type. I want the file to compile again with no change in behaviour: the same text must end up in the version variables and the same ID clean-up must happen. Until then the project cannot be built or shipped.

The compatibility-check branches pick a version label based on which check value matched, such as OK_VAL_PLUS, OK_VAL_CROSS, OK_VAL_V1_TO_PLUS, OK_VAL_PLUS_TO_CROSS, OK_VAL_PLUS_CP and OK_VAL_CROSS_CP. Each branch fills strInstallVersionW, strApprovalVersionW, strApprovalVersion or strApprovalVersionCP from a StringTable accessor. Later in the file, BuildUpdateMessage takes those variables. CheckLicenseExpiryDate also reads StringTable values: it seeds the local vd, overrides vd when ProductMajorPart is 3, and passes two more values straight into string.Replace.

All of these places expect string, and the build fails at each one. The likely cause is that the StringTable accessors now return a wider type, probably object, so there is no implicit conversion to string. I won't dig into what the table holds. I only need its values to reach these call sites as strings again.

The smallest fix is an explicit (string) cast at every use in this file. I thought about the alternatives. Calling ToString() would throw on a null right at the call, or could turn a non-string into some unrelated text. Using "as string" would quietly turn a wrong type into null, and that null would then flow into BuildUpdateMessage or Replace. A direct cast keeps today's meaning whenever the runtime value really is a string, and it fails loudly if it is not. Changing StringTable's return types would touch every other caller in the project, which is a bigger move than this build fix calls for. So each call site gets its own cast, and the order of assignments within each branch stays as it is.

There are edge cases. If an accessor ever returns null, the cast passes null through. It does not throw. That matters most in CheckLicenseExpiryDate: string.Replace throws on a null or empty old value, and that is true for vd and for both inline arguments. I don't expect this to change anything, because the earlier code also assumed non-null strings here. It is still worth confirming that the accessors always return populated strings. Branches that set two variables, like the check4 and check5 cases, need a cast on both assignments, or the compiler will still stop on the second one.

Beyond this file, I should check the rest of the project for other StringTable call sites that assume a string result, because they will break the same way. A field elsewhere is being renamed from m_LicenseLimited to zm, and its uses in the ribbon tooltip code and the camera-mode handling follow it. Nothing in this file refers to that field, as far as I can tell, but a project-wide build will confirm that no reference to the old name is left behind.

For tests, I want to pin down that behaviour did not move. For each check value, the variables passed to BuildUpdateMessage should carry the same text as before. For CheckLicenseExpiryDate, a given ID and product version should produce the same cleaned id both when the major version is 3 and when it is not. A compile-level check, simply building the whole solution, is the main proof here. Comparing the messages from the version checks against recorded expected output covers the rest.